When the background download of lost online resources is cancelled or throws, the queue-completion callback never runs, so callers waiting on it hang. The completion notification should fire every time the queue ends, whether it finished, was skipped, was cancelled, or failed.

The body passed to Task.Run awaits DoLoadCategory on entity.LostOnlineMaterials, then possibly starts the download with DownloadLostOnlineResourcesHandle and entity.Token. Only after that does it invoke entity.DownloadQueueCompletionHandle. The comment says this runs whether or not the download was skipped because of cancellation, but that only holds when the skip happens without an exception. If any awaited step throws, for example an OperationCanceledException from the token, the invoke is never reached. The exception is also lost inside the unobserved task, so nothing reports it.

I'll wrap the body in try/finally and move the invoke into the finally, so it runs on every exit path. I'll also catch OperationCanceledException and swallow it, since cancellation is an expected outcome and shouldn't surface as a faulted task. Other exceptions still fault the task, but the callback fires first.

A test should cancel the token during the category load, and also make a step throw, then check that the callback is invoked exactly once in both cases.